The clipboard mapper that turns report-schema clipboard objects into file-format ones ends almost every method by storing a freshly built value in a local such as `result`, `mapped`, `clone` or `text` and then returning it on the next line. The local is never read for anything else. This noise makes a long, repetitive file harder to scan and review. The same pattern appears across the sibling mapper and helper classes. I want each of these methods to return the value directly, with no change in behaviour and with the existing explanatory comments kept.

Right now nearly every private `map` overload in this mapper builds its target object with a factory call, such as `ContentClipboardExt.create`, `ValueTail.create`, `EntityTail.create`, `SelectedEntityField.create`, `CutParClipboard.create` or `AttributeClipboard.create`. It assigns the object to a local typed as the target class, then returns that local straight away. The collection mappers for `ValueTails` and `EntityTails` fill a `result` in a loop. They then open a separate brace block, copy `result` into a second local `mapped`, and return that. `MemberwiseClone` and `ToString` do the same thing with `clone` and `text`. No local is read twice, passed anywhere else, or named in a way that documents anything the method name does not already say.

That makes the fix plain: return the expression itself. I am choosing this over other tidy-ups the code might invite, such as merging the many `map` overloads or rewriting the loop mappers, because I want no risk to behaviour. Replacing "declare, assign, return" with "return" keeps the argument evaluation order the same. It also keeps the exceptions raised inside the factory or the nested `map` calls the same. In the loop mappers I keep the odd extra brace block around the return and just return `result` inside it. Removing the block is harmless, but it is a separate cosmetic choice and I would rather keep this step narrow.

One thing to watch is overload resolution and implicit conversion. The local was declared with the target type, for example `ClipboardDataContext` or `EntityClipboardExt`. Returning the expression directly relies on the method's return type instead. The method return types match the factory's class in every case here, so nothing changes there. `MemberwiseClone` still calls `ObjectImpl.clone(this)` first and then returns `base.MemberwiseClone()`, so that side effect keeps its order. The comments about null-preserving `tryMap` calls, pass-through fields such as `getCutPar` and `getIsList`, and the format helper are worth keeping. They sit above the statement that now returns, and I leave them where they are.

The same pattern exists in the sibling mappers. The RS query helper uses `ret_`. The repository mapper uses `result`. `GridContext` and the planner's `mkErr` use `result` and `error`, and the planner also uses `plResult`. I am cleaning those in the same sweep so the style stays consistent across the helpers. Each of those files needs the same care. Where a local is only assigned and returned, inline it. Where a value is computed and then checked or reused, as with `info` in `mkErr` or the `GeomErr.errN` guard before the header content lookup, leave that work in place and only fold in the final return. Other places with the same shape probably exist in files I am not editing now. They still need a look before anyone calls the sweep complete.

The risk here is low, so the tests should pin down that mapping output is unchanged, not test the refactor itself. A good test round-trips representative clipboard objects through the mapper and compares the result field by field with what it produced before. The objects to cover are content, cut-par, attribute, value-tail and entity-tail clipboards, plus function and entity extensions. The cases should include optional properties, args, fields and titles both present and absent, so the null paths through `tryMap` and `tryGetTitle` are covered. A test feeding an unsupported kind or quantity should still hit the same `Err.errM` throw.

Beyond that, the build must compile cleanly with no new warnings. Since no signatures change, no callers need updating.